In the garage's bus chooser, leaving the menu while a bus model is loading leaves the loading overlay up, and the chooser ignores later Up/Down presses. Also, when buses are set while one is still loading, the request is dropped and the wrong model stays on screen. The chooser should recover when closed, and the most recent selection should always be the model that ends up showing.

Right now ShowBus starts IEShowBus only when isLoading is false, and Up and Down return early while it is true. Disabling the menu mid-load stops the coroutine before it can clear isLoading or hide the overlay, and OnDisable is empty. So the flag stays set for good: the overlay lingers and the chooser never turns again. The same guard means a SetBuses call during a load does nothing, so the earlier bus stays displayed. I'll have OnDisable reset isLoading and fire ShowLoading(false) when a load was running. ShowBus will keep the coroutine handle and stop the running load before starting a new one, so the latest request wins and there is still only one load at a time. Queuing the request would be the other option, but it adds state and still shows a stale model for a moment. Up and Down keep their early return. I also need to update the isLoading doc comment.

The test clicks Down, then closes the menu right away and checks that TitleUI/Loading is hidden. Then it reopens and clicks Down, waits a few frames and clicks Up. While a load is still running it calls SetBuses with only CityBus. After a few more frames it asserts that SelectedBusId is CityBus and that the model is BusModel_CityBus(Clone). Whether a stopped load leaves a half-made model behind probably needs a look in IEShowBus.